The external result business layer does not build. ExternalResultBL is declared partial in some files but not in this one, the ExternalResultModel types are imported the wrong way, and there are stale imports. The compiler should accept the code without changing how results are processed.

This file declares ExternalResultBL as a plain public class, while another file in the same namespace declares it public partial. C# rejects that mix: every declaration of a partial type needs the modifier. The simplest fix is to mark this declaration partial too. Merging the files into one would mean far more churn for no gain. Once the parts join, any member declared twice becomes a conflict. This file documents a counter for sync retries, and the other part has its own ResultSyncRetryCount, which probably duplicates it, so I keep only one. Helpers such as EscapeSqlLiteral need the same check.

The import of IxriDor.ViewModel.ExternalResultModel treats it as a namespace. Other code uses ExternalResultModel.ResultNewModel, so it is probably a class holding nested types. A using static import reaches those types without qualifying every use. I drop imports such as Activitylog, API.Controllers, OnlineExam and Models, but I still need to confirm nothing in this file uses them. The test that matters is a clean build, plus a smoke test that constructs ExternalResultBL.